The data log is fragile in three ways. Rebuilding the log table can attach its row-change handler more than once. An IMD value above the expected range crashes the default-parameter setup. A failed reading whose key is missing from the buffer lookup throws inside the error handler. Logging should keep running through all three.

The method that rebuilds the log columns always ends by subscribing _dtLogData_RowChanged to _dtLogData.RowChanged. If this runs more than once on the same table, the handler is probably attached several times and fires repeatedly for each row. I'll unsubscribe right before subscribing. That makes the subscription idempotent without tracking a flag, and removing a handler that isn't attached does nothing.

In the IMD setup, cof comes from PanelControl.Buffer_Get and indexes IMD_DEFAULTS directly. The comment claims it is always 0, 1 or 2, but nothing enforces that, so a larger value throws out of range. I'll clamp it with Math.Min to the last entry, which acts as the fallback default set. Negative values would still throw, and that is left as is. In the catch block of the result loop, the "ERR" write looks up _bufferLookup with the indexer. A missing key throws KeyNotFoundException from inside the catch and defeats the error handling. Using TryGetValue skips the write when the key is absent. Tests should cover a rebuild that fires the handler only once, an IMD above the table size that picks the last set, and an unknown parameter that doesn't throw.